The launcher self-update's apply step copies each file's Unix mode by hand after copying the file. That step repeats work the copy already does. It should go, as long as updated executables still run on Linux and macOS after an update.

Today `Apply` walks every file under the staged root. It copies each one to `destination + ".new"`, then on non-Windows systems calls `File.SetUnixFileMode` with the source's mode, and then moves the `.new` file over the target. `File.Copy` already carries the source's mode to the new file, so the extra call only sets what the copy already set. I'll drop that call rather than keep it as a safeguard. I'll also say in the summary comment that the mode comes from the copy itself, so nobody adds the call back.

The risk is that the executable bit gets lost, and then the launcher won't start after updating. A test has to pin this down. It ships an `obmelio` file marked 0755, runs download, extract and apply, and checks that the installed file still has `UserExecute` on Unix. The same test also checks three things: the replaced file contents, that untouched files like `settings.json` are left alone, and that no `*.new` leftovers remain.